When the needle replacement wizard runs right after the sample syringe replacement wizard, its Reset page may still show the syringe wizard's warning. The needle wizard's restart page should show only the plain restarting message, so the operator is not misled.

The test already runs the syringe replacement wizard through to Reset, waits for Idle, and then runs the needle wizard through "Replace needle", "Reset" and the "Before you run samples" page. On the Reset step it only checks Status("Function") and moves on. It never looks at the page text, so a syringe-specific warning left over from the first wizard would go unnoticed. I want to capture Page(f).DefaultMessage while the Reset predicate runs and check it after the wizard ends.

I store the message in a local from inside the lambda, using an assignment that is tested for non-null so the predicate still returns the same result. I assert the exact string "The sample manager is restarting. Wait until it is idle before you go on. ", including the trailing space, so any appended syringe warning fails the test. The assertion goes after the final Until so that the needle wizard has finished before the check. The wizard code that builds this message probably needs a look, so that the syringe warning is cleared between runs.